The wall and floor loaders in the save/load systems use misleading names. The per-entry flag reads as "not locked" when it actually means some saved material is missing from storage. The floor loader calls its color list "column". The wall loader's method name is singular even though it loads every wall. Please rename these so the names say what they mean, with no change in behavior.

The wall loader goes through save.wallPositions. For each index it finds the wall and checks every ID in materialIDsNew against Storage.IsWallpaperInStorage. It sets isWallNotLocked and breaks on the first ID that is not in storage, then skips that wall. The column loop does the same over columnMaterialIDsNew. The floor loader copies this pattern, but its flag is isColumnNotLocked and it builds a list named column that holds colors. In every case the flag really means "a material is missing", so I'll call it hasMissingMaterial in all three places. I'll rename the floor's list to colors to match the wall code, and rename LoadWallNew to LoadWallsNew because it loops over all walls.

The logic stays exactly the same. The same conditions decide a skip, and PaintFloor gets the same arguments. LoadWallNew looks private, so the only call site to fix should be the one in the same class. I'll still search the project for any other reference. No new test is needed. Existing load tests should pass unchanged, including the case where one missing material skips that entry.